The upgrade and unlock logic in the vehicle selection code carries redundant parentheses in several conditions. The coin check wraps `bikePrices[currentID]` in an extra pair, and each of the six nitro upgrade branches tests `((val == 4))` with a doubled pair. None of this changes behaviour, but it is noise in an already long and repetitive method. It also triggers redundant-parentheses warnings in the IDE. I want these conditions written plainly so the code is easier to scan and the warnings go away. The game must behave exactly the same: same prices, same coin deductions, same nitro thresholds.

The method checks `PlayerPrefs.GetInt("Bike" + currentID)` against 4. If the bike is not owned, it compares the stored "Coins" against `bikePrices[currentID]` to decide whether to unlock. A comment says the shop opens instead if coins are short. Further down, a long set of per-vehicle blocks branches on `val`. The `val == 4` branch handles nitro upgrades, reading keys such as "Vehnitro1" through "Vehnitro6" against their caps (80, 100, 130, 150, 170, 190). In all of these, the comparison is wrapped in a second pair of parentheses, or, for the price lookup, in an extra pair around an array index. These wrappers have no effect on evaluation.

The need is readability, not a defect. I only strip the redundant parentheses and leave the expressions themselves alone. The `>=` in the coin check, the `== 4` tests, the nitro default values and caps, and the coin deductions of 1600 or 200 all stay as they are. The duplication across these blocks clearly invites folding them into one data-driven routine keyed by vehicle index. That would be a real behavioural refactor with its own risks, though. The defaults and caps differ per vehicle, and one block has an extra `print("cur3" + currentID)`. I keep this change purely cosmetic so it can be reviewed at a glance.

Nothing else needs to change, since operator precedence is untouched. I should still search the rest of the method, and probably the rest of the file, for the same `((...))` pattern so the cleanup is consistent. A test, or a quick manual pass in the selection scene, should confirm three things. Unlocking still requires coins at least equal to the price. Each nitro upgrade still stops at its cap. Coins still drop by the same amounts.